The battle results report a wrong time whenever the time is recorded more than once in a battle, for example when a trap fails and the player later wins. The second result is measured from the first duration rather than from the battle start, so the reported minutes and seconds are nonsense. After the first recording, TimeElapsed also stops meaning time since the start. Separately, a failed trap sends the battle-results update twice. I want every recorded time to measure from the battle start, TimeElapsed to stay correct for the whole battle, and a failed trap to send exactly one update.

In Start, timeToCompleteInSec takes Time.timeSinceLevelLoad as the battle's start time. UpdateTime then overwrites that field with currentTime minus the field and formats the result into TIME_TAKEN_SECONDS and TIME_TAKEN. The first call gives a correct duration, but the start time is gone. A second call subtracts a duration from the current level time, which is meaningless. TimeElapsed reads the same field, so after the first UpdateTime it no longer gives elapsed time. Its own doc comment admits this. A second call can happen: when TrapDone handles a failed trap it records the loss through TrapFailed, which I expect also records the time, and a later win calls UpdateTime again. In that same branch, TrapFailed already sends an update, and execution then falls through to SendBattleResultsUpdated, so listeners get the results twice.

The fix for the time is to treat timeToCompleteInSec as the start time for good. UpdateTime will compute a local timeTaken and use it for the minutes, the seconds and both stored values. I could add a guard so only the first call counts, or a flag that blocks a second call, but that would freeze the time at the failed trap and drop the win's time. Computing from a start time that never changes is simpler and makes every call correct. It also means TimeElapsed needs no special case, so I'll tighten its doc comment and the comment in Start.

For the double update, the failed-trap branch will return TrapFailed(null) directly instead of falling through. That changes what TrapDone returns on that path: it was always false, and now it is whatever TrapFailed returns. I still need to check that TrapFailed returns a value its callers expect, probably false. A test should call UpdateTime twice with time moving forward and check that the second TIME_TAKEN_SECONDS is measured from the start. It should check the "m:ss" formatting, with 125.7 seconds giving "2:05". It should also check that a failed trap sends exactly one results update.